The interactive command console that drives the game has no way to reach the inventory or dropdown menus. It can tap keys, touch coordinates and click buttons, but a player can also tap an item to read its description, drag an item between slots to equip, move or swap it, and pick an option from a dropdown such as the potion panel position setting. Scripted sessions need to do all three, and the help text should list them.

The console loop switches on the command word and sends each word to Host or ScreenTap: click NAME goes to Host.Click, touch X Y goes to ScreenTap.At, and anything unknown prints the usage line. Host is getting TapItem(slot) and DragItem(from, to), which return whether they found an item, and probably Choose(dropdown, option) as well. That method still needs a look before I rely on its signature. So this file only needs three new cases that parse the argument and print a clear message when the call fails. I keep to the same pattern as click: a boolean from Host decides the "no … on the screen" message, and the console does no screen logic itself.

Parsing is where the edge cases are. item needs int.TryParse, so "abc" reports an error and does not throw. drag splits on spaces, drops empty entries, and needs exactly two integers. choose splits into at most two parts, so an option name with spaces stays whole. The dropdown name cannot contain a space. A short-circuit in each condition keeps Host from being called on bad input. Unlike touch, which uses float.Parse and can throw, these commands never crash the loop. A test should cover these cases. A bad slot, a wrong argument count, or a missing option prints its message. A valid choose passes the full remaining text as the option. The usage line lists item SLOT, drag SLOT SLOT and choose DROPDOWN OPTION.